The foundation fill in the cross-section goes wrong when the cunet volume is larger than the highest point in the element's FunderingHoogteRelaties for the chosen simulation. The top layer already handles this case by holding at the top point, but the foundation layer has no upper bound and cannot be drawn. Separately, a roof for which no non-"Voor" level element is found gets a negative height. Both should draw sensibly: an overfull foundation should stop at its top height, and such a roof should show as empty.

For the foundation, OnderRelatie is the last relation with Volume at or below CunetVolume, and BovenRelatie is the first with Volume at or above it. When CunetVolume is past the last point, no relation meets the second condition, so BovenRelatie is null. The comment says outright that, unlike the top layer, this one has no fallback. The interpolation that follows probably breaks or produces nothing once it uses the missing upper bound. The simplest fix that matches the top-layer logic is: when BovenRelatie is null, set it to the last relation at or below CunetVolume, which is the top point. Upper and lower bound are then the same point, and the result should be that point's height. I will keep the existing query form rather than invent a new lookup, so the two layers stay easy to compare, and I will update the comment.

This does not touch the case below the first point. There OnderRelatie is null and the lookup of equal-volume relations reads OnderRelatie.Volume. That needs a separate look. Also, OnderRelatie may be replaced by the first of several relations with equal volume, while the fallback takes the last one. With duplicate top volumes the two bounds could therefore be different records, and I should check that the interpolation handles a zero volume span without dividing by zero.

For the roof, the else branch assigns SorteerDaken directly to SchaalHoogte, and it is still -1 when no non-"Voor" element was found. Clamping it with Math.Max at 0.0 draws the roof empty. The cap at the roof's maximum further down still applies. Tests should cover three cases: a cunet volume above the last foundation point gives the top point's height, a volume exactly on a point is unchanged, and a roof with only "Voor" elements gets height zero.